The shopping cart item cannot report what one unit actually costs once the cart has been evaluated, with discounts and taxes, and it cannot convert a main-currency amount into its cart's currency. Pages, invoices and e-mails that show per-unit totals need both. The cart's item collection is also changing to an untyped list, so an item's product options can no longer be worked out on each read. An item should hold its own options list, filled when the cart's items load, and the list should stay usable after serialization.

Today `ProductOptions` builds a new list on every read by running `FindAll` over `ShoppingCart.CartItems`, keeping the items whose `CartItemParentGUID` matches this item's `CartItemGUID`. That needs `CartItems` to be a generic list. Now that the cart exposes an `ArrayList` with a setter, `FindAll` no longer works. A list built fresh on each read also throws away anything a caller adds to it. So I give the item its own `mProductOptions` list, created lazily and marked `[NonSerialized]` like `mCartItems`. After deserialization the getter returns an empty list rather than null. The cost is that whatever loads the cart's items must fill each parent's options, and code that adds or removes options must keep them in step. Those callers still need a look.

For the unit total I read the cart's `ShoppingCartContentTable` and take the first row matching this item's `CartItemID` and `SKUID`. Its `SubtotalInMainCurrency` divided by `CartItemUnits` is the price the evaluation set, discounts and taxes included. With no cart, no table or zero units, the property falls back to `UnitPriceAfterDiscountInMainCurrency`, and the zero-units check also avoids dividing by zero. Items not yet saved probably share a `CartItemID` of 0, so a match there may be ambiguous. I should check that the content table has both columns. Currency conversion goes through `ExchangeTableInfoProvider.ApplyExchangeRate` with the cart's `ExchangeRate`, or 1 when the item has no cart.

Tests should pin these down: the unit total after evaluation for a discounted, taxed item (for example three Cups); the fallback before any evaluation; conversion at an EUR rate of 2; a rate of 1 without a cart; and that options appear under their parent after loading.